On the quote-price form there are two grids: one for prices in use and one for overdue prices, each on its own tab. Saving and editing the send area only work against the in-use grid. When the user is on the overdue tab, the focused row is not marked as modified before saving, and the send-area text is written into the wrong grid. Separately, when the server returns an empty QDR_ID, a row is created with a blank ID instead of stopping with an error. All three should behave correctly.

The save routine calls date_Start.Focus() and then looks at gv_UsingQprice. If that grid has a selected row and its focused DataRow is Unchanged, it calls SetModified so the row gets saved. The overdue tab, which I take to be index 1 of tabInfo, holds gv_OverDueQprice, and that grid is never checked, so edits made there can be lost. I will pick the grid from tabInfo.SelectedTabPageIndex and apply the same logic to it. GetFocusedDataRow can return null, for example when the focus is on a group row, so I add a null check before reading RowState.

txt_SendArea_Leave has the same problem, so it will branch on the tab index as well. The QSR_RELATIONNAME column object belongs to gv_UsingQprice, so for the overdue grid I pass QSR_RELATIONNAME.FieldName and it resolves against that grid's own columns. I should check that the overdue grid really has a column bound to that field name.

In the new-row path, the exception handler shows "访问服务器失败" and returns. A call that succeeds but returns an empty or whitespace QDR_ID still falls through and assigns drNew["QDR_ID"]. I will show the same message and return in that case too, and reset Istool to false, which is probably a busy flag that would otherwise stay stuck. The catch path does not reset it, so that needs a look. Tests should cover saving an unchanged focused row on each tab, leaving txt_SendArea on each tab, and an empty server ID.